When glatorian base info is built, the controller also fills in each glatorian's fight AI from a fixed formula (aggression, light/heavy preference, heal threshold, failure chance, reaction time). That behaviour should be tuned elsewhere, so base info setup should only carry identity and base stats.

Right now the loop in InfoController that fills baseInfos derives a `level` for every glatorian. Ids below `GlatorianID.Fero` get 0.5, and later ids get `(i - Fero) / 24`. From that it builds a new `GlatorianFightAIBehaviour`, scaling `attackOrWander`, `chanceOfFailure` and `reactionTime` linearly. It sets `lightOrHeavy` from the ratio of the first two base stats and fixes `healThreshold` at 0.3. This ties AI tuning to id order and to a hard-coded curve, so nobody can tune one fighter's behaviour without changing this code. Tweaking the constants would keep that coupling, so I'm dropping the AI setup from this loop.

I keep the id and `baseStats` assignment exactly as it is. After this, `info.fightAI` is no longer set here. Anything that reads it probably needs the behaviour supplied from another source, and I still need to check those readers so they don't hit an unset value. A test should confirm each base info still gets the right id and stats, and that this controller no longer assigns fight AI values.